When a player buys extra moves during a level, the stored level keeps the raised move limit, so the next game of that level starts with the bonus already applied and its stars are judged against the wrong limit. Board changes made during a game also carry over. Each game should start from the level exactly as stored, and changes made while playing should be lost when that game ends.

Right now InitGame works on currentLevel as it is. That object appears to be the same instance held in LevelsManager.levels[mod][group][level]. The move bonus runs currentLevel.moveLimit = currentLevel.moveLimit + move, so it writes straight into the stored level. Any other per-game change to the level leaks the same way. I want InitGame to take a fresh copy of the stored entry and assign it to both currentLevel and LevelsManager.activeLevel, so the board code and this class share one per-game object. A shallow MemberwiseClone on Level is enough, provided the goal, wall and ice collections are only ever replaced during a game, never mutated. I'll say that in the copy's doc comment, and any code that edits those dictionaries in place still needs a look. I also need to reword the bonus comment so it says the game's limit is raised, not the level's.

While I'm in InitGame: GameObject.Find skips inactive objects. If RetryButton is already hidden, the lookup probably returns null and SetActive throws. Looking it up through its active parent with transform.Find avoids that.

Tests that set moveLimit before playing now have to set it on the stored level as well as the current one. One test should check that after buying moves the stored level still has its original limit of 1.